An object's rotation around Z can grow past a full turn without being wrapped. The wrap check looks at the stored rotation, not the newly computed one, and when it does trigger it drops the turn just applied. Rotation should stay within one turn and include the latest increment.

In this method ReturnRot is built from ITEM.Rot with turnRot added to Z. The range check then tests ITEM.Rot.Z, the old value, against ±6.28. That is wrong twice. If the new value crosses the limit this frame, nothing wraps. If the old value was already outside, the replacement vector is rebuilt from ITEM.Rot and subtracts 6.28 from the old Z, so this frame's turnRot is lost.

The fix is to test and adjust ReturnRot itself: check ReturnRot.Z and subtract 6.28 times its sign from ReturnRot.Z, keeping ReturnRot.X and Y. The division by Math.Abs cannot hit zero, because it only runs when the magnitude exceeds 6.28. One subtraction is enough as long as a single turnRot stays under a full turn. That is probably true, but I should check the callers.

A test should start Z just below 6.28, apply a small positive turn, and expect the result to be that sum minus 6.28. A mirrored negative case is also worth one.